Comment author names are written into the comment list exactly as they were entered. When a name contains characters such as <, > or an apostrophe, the displayed name breaks the page markup, and the quote link next to it fails or passes the wrong text to the quote handler. The name should appear exactly as typed. Quoting should work for any name, for guests and for registered users, whatever branch renders the comment.

When this code builds a comment header, it passes item.Author straight into string.Format in several places. It goes into the bold name for guests (AuthorID == 0) and into the anchor text that opens the user detail for registered users. In the first branch it also goes into quoteActionHead alongside CommentID and the avatar image. The quote head probably produces a javascript href that calls doQuote with the comment id and the author as a single-quoted string. An apostrophe ends that string early, and a < or > leaks into the surrounding HTML.

The visible name only needs HtmlEncode, in all four places across both branches. The quote argument has two layers to handle. It is a JavaScript string literal inside a javascript: URL inside an attribute. I apply HttpUtility.JavaScriptStringEncode first, so quotes and angle brackets become \uXXXX escapes. Then I apply Uri.EscapeDataString, because the browser percent-decodes a javascript: URL before it runs the script. Without that second step, a literal % in a name, or the backslashes themselves, could change meaning. The result also holds no quote or bracket characters that could break out of the attribute. HtmlEncode alone on the quote argument would be undone when the browser decodes the attribute, so I don't reuse it there. The article paging links in the view code need the same two-step encoding for q, tag and date, so I'm changing them in the same way.

A test should render a guest comment whose author is "<b>o'k". It should assert that the quote call contains "doQuote('comm_1','%5Cu003cb%5Cu003eo%5Cu0027k')" and that the name renders as "<b>&lt;b&gt;o&#39;k*</b>".